When a ModelControlEx model moves, the displacement it reports between its previous and new position is wrong. It subtracts the previous geocentric LookAt from the local 3D point, mixing two frames. The reported movement should be geocentric-to-geocentric, so consumers receive a real displacement.

In both update paths, ModelControlEx computes v as point3D minus LookAt.Value before overwriting LookAt with geocentric. LookAt holds the geocentric coordinate, but point3D is the value whose Z feeds rotation3D.OffsetZ for the model's Transform. It is probably in a different (local or scene) frame. Subtracting a geocentric position from it gives a vector with no meaning, so whatever is raised from v gets garbage. The fix is to subtract the previous geocentric from the new geocentric, in both places where this pattern appears.

I'm not changing what LookAt stores to make it match point3D. Other code probably relies on LookAt being geocentric. The null case stays as it is: on the first update there is no previous LookAt, so v is null and no event fires. A test should update the position twice and check that the reported displacement equals the difference of the two geocentric coordinates. It should also check that nothing is raised on the first update. Both update paths need covering.